A trigger can get stuck as "occupied". Exits only decrement IsInTrigger when the player's current form matches the collider leaving. So if the player changes form while inside, the exit is ignored, the count never returns to zero, and whatever the trigger drives stays active. Exits should always count.

In the exit handler of TriggerEnter, a robot body on layer 9 tagged "Player" only decrements IsInTrigger when PlayerStates.Instance.ActualForm is Robot. An energy body on layer 13 tagged "Energy" only does so when the form is Energy. Entering as the robot, switching to energy and then leaving drops the robot collider's exit, because the form no longer matches. The counter stays above zero. The floor at zero only handles the opposite case, too many exits.

I'll drop the ActualForm check from both exit branches and keep the layer, tag and ForRobot/ForEnergy checks, so each collider's exit is judged by which body it is. That body is what entered, whatever the form is now. Keeping the form checks and trying to reconcile on form change would need hooks elsewhere. Now more exits than counted enters can happen when a body entered in the form the enter check didn't accept. The zero floor still covers that, so I'll update its comment. A test should enter as robot, switch form inside, exit, and expect IsInTrigger back at zero.